The restore helpers in the SQL Server backup code use short, cryptic local variable names. There is `bdid` for the backup device in the transaction-log and differential restore methods. There are `zdj` and `dopl` for the two file relocations built when restoring under a new database name. A reader has to trace every use to learn what each variable holds, which slows review and makes mistakes more likely when these methods are touched. I want these locals to have descriptive names that say what they represent. Behaviour must stay exactly the same.

The transaction-log restore method and `RestoreDifferentialBackup` follow the same pattern. Each creates a `BackupDeviceItem` for a file path, stored in a local called `bdid`. It then creates a `Restore`, wires up `PercentComplete`, sets `Database` and `NoRecovery`, and adds the device to `rs.Devices`. In the `finally` block it removes the same device. The later method that prepares relocation for a new database name builds two `RelocateFile` objects, `zdj` and `dopl`. The first points the data file at `srv.MasterDBPath` and the second points the log file at `srv.MasterDBLogPath`. Both are then added to `rs.RelocateFiles`. The names are probably abbreviations, but what they stand for is unclear, and nothing in them says "data file" or "log file". The only way to tell them apart is to read which path each one is combined with.

The problem is purely one of readability. In the two restore methods, `bdid` appears three times: at creation, in `Devices.Add`, and in `Devices.Remove`. Renaming it to `backupDevice` says what it is. In the relocation code, `dataFileRelocation` and `logFileRelocation` match the existing comment above that block, which already talks about the data file and the log file. With those names, the two `RelocateFiles.Add` calls read naturally.

I am limiting this to a rename of locals. Other cleanups are tempting. The relocation block calls `rs.ReadFileList(srv)` several times even though it already has `restoreFileListRows` captured. The log and differential restore methods duplicate their setup. I could also ask whether `Rows[0][1]` really holds the physical name that is passed to `GetExtension`. Each of those would change behaviour or the number of server round trips. Each deserves its own review, so mixing them into a rename would hide real changes behind cosmetic ones. For the same reason, I leave the Polish comments and the `rs`/`srv` names alone. They are short, but they are conventional enough here, and renaming everything at once bloats the change.

Since these are method locals, a rename cannot affect any caller. No public signature, event or field is touched, so no other file needs to change. The only care point is consistency within each method. In the restore methods, every reference to the device, including the one in `finally`, must switch to the new name, so the device removed is still the one that was added. In the relocation code, the data relocation must still be the one that uses `Rows[0]` and `MasterDBPath`, and the log relocation the one that uses `Rows[1]` and `MasterDBLogPath`. Swapping names by accident there would mislead readers without the compiler noticing. I also need to make sure the new names do not collide with any existing local or member in those scopes. `backupDevice` is the name most at risk, so that still needs a quick look.

Edge cases in behaviour stay exactly as they are. The relocation code still throws if the file list has fewer than two rows, as its comment describes. The restore methods still remove the device in `finally` even when the restore fails or is cancelled.

There is nothing new to test. Existing tests around restoring log and differential backups, and around restoring under a new name, should pass unchanged. If coverage exists, the useful pins are these: a restore to a new name places the data file under `MasterDBPath` and the log file under `MasterDBLogPath`, both named after the new database with the original extension, and the restore's device list is empty after the method returns.